Every script wrapper class declares the same set of helper functions: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Today each class binds these helpers under a different internal name made of a "Where." prefix, the function name and a running number. The same helper therefore has a different name in every class. That makes the classes hard to compare and maintain, and the names shift whenever the numbering changes. Each helper should have one fixed, readable internal name that is identical in every class.

In this class, every helper is created through FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of __VELDETEC__SYSTEM_DB_IMPORT_VISUAL_HTML_MAIN_HTML__WHERE, the script-visible name such as "echo", and then a third string that is the internal method name. That third string currently has the form "Where.echo:5836", "Where.edvechocode:5837" and so on up to "Where.edvDebugPause:5847". The other wrapper classes follow the same pattern with their own ranges, such as 1526 onward, 3518 onward and 3023 onward. So the same helper with the same parameters, like echo(expr, newLine), gets a different internal name in every class.

The number adds nothing useful. The declaration already passes the class's own type handle, so the name only has to be unique within that class, and the helper name already is. The "Where." prefix is also redundant for the same reason. Because the number changes from class to class, any code or tooling that wants to find "the echo helper" cannot use one name. Anyone reading two wrappers side by side sees noise where there should be no difference.

I will use one fixed PascalCase name per helper: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Two of these need a closer look. For edvar and its variants I use "Var" instead of splitting the name literally, so edvar becomes EdvVar and edvarname becomes EdvVarName. For edvDebugPause the only change is the first letter's case.

I considered keeping the numbers and only making them stable, or building the name from the class name. Both keep information the type handle already supplies. Fixed names that are the same everywhere are simpler and read well. The script-visible names stay exactly as they are, so scripts calling echo(...) or edvar(...) are unaffected. Only the internal binding name changes.

The third argument is probably resolved by name against the type given by the handle. If so, the methods that hold each helper's body must carry exactly these new names, including case, or the declaration will fail when it tries to bind. I still need to check how the bodies are named in each wrapper and rename them in the same step. The rename also has to reach every wrapper class that declares these helpers, not only this one. Several other wrappers need the identical mapping, and a class left on the old scheme would be inconsistent or might break. Where a class declares only some of the helpers, it uses only the matching subset of names.

A test should build at least one wrapper of each style and check a few things. Every helper declaration succeeds. Calling echo appends to the output buffer as before, and the edvar, edvcode and edvDebugPause helpers still work through their script names. It should also check that the same helper has the same internal name across different wrapper classes. That last check pins down the point of the change and catches any wrapper that missed the rename.